Code across the UI controls refers to connection-mode and device-type values under inconsistent names (MTPMode, mtp, USBMTP, MTP_USB and similar). The backup/restore control needs to use the single agreed name for MTP connections, so it stays consistent with the rest and builds against the unified enumeration.

In the backup/restore control, two places test for MTP connections using ConnectionMode.MTPMode. The first picks the MTP connection from the parent's DeviceConnectionList to build a DeviceFolder_ as the target folder. The second reads the DCAProgID model property from the first connection that is PcSuiteOrActiveSync or MTP. The MTP member of the enumeration is being unified under the name MTP. Other controls that spelled it mtp, USBMTP or MTP_USB move to the same name, and other members such as BLUETOOTH, NETWORK, SYMBIAN_S60, MassStorage and PHONE are renamed in the same sweep. So MTPMode has to become MTP here as well.

This is a rename only. The loop order, the break on the first match and the PcSuiteOrActiveSync check all stay the same, so behaviour should not change. The other branch of the second check, PcSuiteOrActiveSync, keeps its name. I still need to check that nothing else in this file uses an old name. A build is the main test. A useful runtime check is that an MTP-connected device is still found as the backup target and still supplies DCAProgID.